Looking up a part's latest unreleased change notice fails on the PostgreSQL backend. The query that reads the DCN ID, part status and change count raises a syntax error instead of returning a row, so part-change checks break after login. It should return the most recent non-released DCN for the part, or 0 when there is none, as it does on SQL Server.

The lookup that fills riCCSID and riChangeCount joins DCN_MST to DCN_OBJECTS and PART_MASTER. It aliases DCN_OBJECTS as DO, with no AS. It filters on OBJECT_ID, OBJECT_TYPE and a status other than Released, and takes the highest DCN_ID with LIMIT 1. Queries probably reach PostgreSQL through Npgsql after DBTranslator.Translate. In PostgreSQL, DO is a reserved keyword, so "DCN_OBJECTS DO ON ..." fails to parse. SQL Server accepts it, which is probably why the problem went unnoticed.

I could teach the translator to quote or rename reserved aliases. That means tracking every alias reference in the query, which is fragile for a single query. I'll rename the alias to DOB everywhere it appears: the join condition, the PART_MASTER join and the WHERE clause. The correlated CHANGE_COUNT subquery uses its own DR alias, so it doesn't change. Other queries in the project may also use DO or other reserved words as bare aliases, and they still need a look.

A test should create a part linked to an unreleased DCN and check that the DCN ID and change count come back. A part with no open DCN should return 0.